In the Customers window under Mono, clearing a customer's name and then moving to another row crashes the program. Mono's grid commits the row it leaves without raising DataError, so the refused blank name escapes as NoNullAllowedException and every open window is lost. Leaving the row should keep the customer's previous name, and Save should work afterwards.

At present fCustomers has no handling for leaving a row. When the user clears the name cell and moves to another row, Mono's DataGridView commits the pending edit itself. Unlike .NET, it raises no DataError event that could absorb the failure. The customer table does not allow a null name, so the commit throws NoNullAllowedException, nothing catches it, and the whole application goes down. My plan is to handle DataGridViewCustomers.RowLeave, call CustomerBindingSource.EndEdit there, and catch only NoNullAllowedException. Committing first means the failed commit probably cancels the edit and restores the old name before Mono's own commit runs. I catch the narrow exception so that other failures still surface.

A test should pin this down. It seeds customer 1 named "Test" and a second customer, blanks row 0's first cell through the editing control, ends the edit, and moves to row 1. It then clicks ButtonSave and asserts that cust_id 1 still has the name "Test". This checks both that no exception escapes and that the blank value does not persist.